The wizard's button that launches the helper tool should reliably start the helper from the Tools folder under the working folder, and the wizard should then go back to its first page. This launch path has no test, so breakage would go unnoticed.

The string table entry 50727 holds the helper's location as "Tools\\PSTConverterWizard-Helper.exe", described as relative to the working folder. A bare relative path like that is probably not resolved against the working folder every time the wizard hands it to the shell, so the helper may not be found. Anchoring it explicitly with ".\\" makes the relative intent unambiguous. That is simpler than building an absolute path at the call site, and it keeps the table as the single place that names the helper.

I want a test that pins the launch down. Setting PSTCW_SHELL_LOG to a file in a fresh folder should make the shell calls land in that log. The test walks to the destination page with one source and "Inbox", then clicks the launch button, whose name "c1979a70874b3279853fd65759a22c021" is unclear. It asserts that the log holds exactly one line, "PSTConverterWizard-Helper.exe: ", and that the page is Wizard.FirstPage. The test needs the System namespace for Environment, and it must clear the variable afterwards so other tests are not affected.